The kitchen-print queue and the checkout-slip logic need a few details from the entity classes that they cannot get cleanly today. A print job's target printer ID has to be read without a null check at every call site. A table-zone record has to be bindable by the column name the print table-type table actually uses. The 48-wide checkout-slip setting, which shrinks the logo, should be a single named value instead of a literal repeated around the code. The exception logging in the print handlers also still goes through the old business-layer logger and should use the shared logging helper that the rest of the services now use.

The send-job entity holds a `Printer` object and a `PrintLogList`, and its CDD, KTD and JZD print handlers catch exceptions and write them through `BLL.CommonBLL.NotesToFile`. The service code elsewhere is moving to `LogHelper.NotesToFile` called statically. So these three catch blocks switch to the same call with the same message text. That way the entity no longer depends on the business-layer class for logging, and all the print paths write to one place.

The new print queue groups jobs per printer and fetches jobs per printer by `printer.ID`. Matching a send job back to its printer means reaching into `Printer.ID`, and `Printer` can be null. I'm adding a read-only `PrinterID` that returns 0 when there is no printer. That is cheaper than repeating the null guard everywhere, and 0 is probably not a real printer ID, though I should confirm that. For the table-type entity, the column in printTableTypeInfo is `tablegroupid` while the property is `TableTypeID`. Rather than renaming and breaking existing bindings, I'm adding a virtual `tablegroupid` that forwards get and set to `TableTypeID`. Writes still raise the `TableTypeID` change notification, but not one for `tablegroupid`. Any caller binding to the alias directly needs a look. The JZD page width is compared against "48" for the smaller logo, so a `PrinterEnum.JZDPageWidth48` constant gives that comparison one name. The call sites using the literal still need updating.

A test should pin down three things. `PrinterID` is 0 with no printer and equals `Printer.ID` otherwise. Setting `tablegroupid` changes `TableTypeID` and reading it back matches. A handler exception still reaches the log through `LogHelper`.